Call sites that turn a native result into a wrapper object cast the type code (and sometimes the handle) by hand: to TypeEnum here, to MCDObjectType or IntPtr elsewhere. The handle and type should pass straight to the object mapper, uniform across wrappers, so the compiler catches real type mismatches.

Here the lookup-by-name, lookup-by-index and untyped item accessors each check the error handle, throw via DTS_ObjectMapper.createException, and otherwise call DTS_ObjectMapper.createObject with result.m_handle and a hand cast of result.m_type to TypeEnum. Other wrappers do the same job with different casts: some cast the type to MCDObjectType, others cast the handle to IntPtr. That mix suggests the native result fields and the mapper's parameters have drifted apart. An explicit enum cast compiles from any integral or enum source type, so a real mismatch would go unnoticed.

I could keep the casts and just make them agree, but that still hides mismatches. I prefer that m_handle and m_type carry the types createObject expects, so every call site drops its cast. The result struct definitions and the createObject signature probably need a look, and every caller should be swept at once, since a leftover cast may stop compiling or no longer mean anything. Behaviour should not change. The error path still throws, and `as` still gives null for a wrapper of another type. A test should check that index and name lookups return the expected DtsSystemProperty, and that the untyped accessor returns a DtsObject.